Async service operations lose their out and ref parameter values: whatever the inner invoker returns as outputs is thrown away and callers get an empty array. Also, timing code in a finally block can throw when the service instance is null. Both should behave correctly.

In InvokeEnd, the wrapping invoker calls PreviousInvoker.InvokeEnd, which fills outputs, and then overwrites outputs with a freshly allocated empty array. Any operation with out or ref parameters therefore loses those values on the async path, and the dispatcher probably sees the wrong number of outputs. The comment states this replacement explicitly, but nothing in the method needs it. I'll stop overwriting, let the inner outputs pass through unchanged, drop the unused empty array and reword the comment. If the inner call throws, outputs is not assigned, because the out contract only applies on normal return, so the finally block's behaviour stays as it is.

Separately, the elapsed-time reporting near line 119 calls instance.GetType() without checking instance first, so a null instance makes the finally block throw and hide the real result. I'll add a null guard before the BaseType check, leaving the direct-ServiceBase rule as it is. Tests should check that an async operation's out values reach the caller, and that a null instance doesn't throw during timing.